Three gameplay problems need fixing. First, the failed-levels mission (targets 5, 10 and 15) can count a single lost level more than once, for example when a falling ball then hits a trap. It should count once per lost level. Second, the shadow and skip items still act when the last ball is the current one, even though no waiting ball is left to shield or skip. That wastes the item and disturbs the ball list. Third, after losing and restarting the level, the spawn button no longer releases a ball.

In Die, TimesLevelFailed runs on every call, before the isLose check. The comment there even says the mission counter updates on every call, while countFail only goes up once because of the isLose guard. When a level is lost and Die fires again, the mission count jumps twice. I'll move the TimesLevelFailed call inside the isLose block so the mission follows the same once-per-life rule as countFail, and update both comments. The rest of Die, such as the camera shake and Delay_Lose, I leave as it is.

ShadowBall and SkipBall both act whenever index < lstBall.Count, which is still true while the last ball is current. In that state there is no next ball, yet the item is used and the list is changed. Tightening the guard to index < lstBall.Count - 1 stops both when nothing is waiting. The case where index is -1 still passes, because it is below the new bound.

For the restart problem, Awake resets instance and isDead but not isClick. isClick is probably static or otherwise outlives a reload, so after a loss it stays false and the next level ignores the spawn button. I'll set isClick to true in Awake next to isDead.

Tests should pin down four things:
- A trap loss after a falling ball gives countSumM7 = 1.
- A shadow on the last ball, used too soon, leaves Ball(3) inactive and the spawn button still on.
- After the last waiting ball is skipped, repeated skip and shadow clicks leave lstBall unchanged.
- After a loss and pressing R, clicking spawn activates Ball(0).